The hegemony and ranking message handlers are hard to read, and parts of them mislead. The opponent fight-point calculation is labelled and named as if it computes the player's own score, although it sums the opponent's defending heroes. Its config locals carry an unexplained "Hp" suffix. Window calls and Thrift reads are wrapped in casts that add nothing. The PvP rank refresh passes a bare number as its command. I want these handlers to say what they do, matching the readability pass in the neighbouring scene and config code, with no change at all in gameplay or network behaviour.

The handler that receives the hegemony opponent data walks every build and every defending servant in `msg.body_.hegemony_data_`. It reads physique, intelligence and strength, multiplies each by `attr_value_ratio` from `AttrMarkCfgHelper` when a mark config exists, divides the total by 4 and multiplies it by the number of the local player's servants in SERVANT_PLATTING status. For an AI opponent, where `ai_type_ != -1` and `player_id_ == -1`, the truncated result goes into `departPart.opponentPoint`. Everything about that value belongs to the opponent. Yet the comment says "计算自身战力" (compute own fight point), the accumulator is `_sel_point`, and the config locals are `_attrMarkCfgHp` and `_attrMarkDataHp`, as if only HP were involved. I am renaming the accumulator to `_opponent_point`, fixing the comment to say the opponent's fight point, and dropping the `Hp` suffix. The arithmetic, the null checks and the order of operations stay exactly as they are.

The second problem is casts that add nothing. `(UIManager.Window<HegemonySliderWindow>() as UIWindow).Refresh()` appears three times, and there is a matching `Hide()` on `ServantPackWindow`. `UIHelper.StopConnectWatting((UIWindow)_win)` and `new TBinaryProtocol((TTransport)data.Value)` follow the same pattern, as does `arData.Read((TProtocol)bp)`. These are all upcasts, so they should compile to the same calls. The risky one is the `as UIWindow` form. If `HegemonySliderWindow` or `ServantPackWindow` declared its own `Refresh` or `Hide` with `new` instead of overriding, removing the cast would quietly switch which method runs. Before I drop those casts I need to confirm both methods are virtual or inherited unchanged. I also need to check that `_win` already has a static type assignable to `UIWindow`. The `TBinaryProtocol` call likewise needs `TBinaryData` to derive from `TTransport`, which I believe it does. And `Read` must have no overload that would now win the binding.

The third item is `UIManager.Command<PvpWindow>(2, RankComponent.Rank_Arena)`. A named constant, `CommandConst.UPDATE_RANK`, says which command this is. It must carry the value 2 and match what `PvpWindow` switches on, or the arena ranking stops reaching the window. I am leaving the explanatory comment above the call alone.

I am choosing renames and cast removal over anything structural. The attribute block could be folded into a loop over the three attribute kinds, or the weighting could move into a helper next to `CalcHegemonyAiFightPoint`. Either would mix a behaviour-sensitive refactor into what should be a purely cosmetic pass. The comments in this handler already document the formula precisely, so clear names are enough for now.

Edge cases are mostly about keeping behaviour identical. With no SERVANT_PLATTING servants the score is still 0. The `(int)` cast still truncates toward zero. A missing mark config still adds nothing. The accumulated-recharge logging still indexes `[0]` on both nested lists and throws on empty data. I am not touching that here. The other files in this pass, such as the `candidate`/`hud` renames in the scene code, `ai_fight_point` and the iterator names, and the talent and room parameter names, are in the same spirit and need the same check that nothing but names moved.

Tests should pin down that `opponentPoint` for an AI opponent still equals the weighted sum divided by 4 times the apprentice count, truncated. A fixture with a known sum, such as 800 with three apprentices giving 600, will do. The PvP window should still receive the rank-update command with `Rank_Arena`. The slider and servant pack windows should still refresh and hide through their existing implementations.